The host's `touch` command only lets a player's bike frame touch a named object. Tests that need a ball to hit a goal, a newspaper to hit a house, or a tire to hit the ground still call the physics engine directly. I want `touch` to also accept two object names, so those tests can go through the host too.

A malformed `wait` or `touch` should answer with its usage instead of throwing. `look` should also report each bike's riding state: pedal force, lean, pitch, reverse, an unusual up, and back-tire speed. Then tests can check riding through `look` rather than by reading bike fields.

Today the command switch parses and runs in the same step. `wait` calls `float.Parse` on the rest of the line. `touch` calls `int.Parse(words[1])`, so any bad argument throws out to the caller. If `touch` has no second word at all, it throws an index error rather than a format error. The only kind of touch is player N's bike frame against the nearest collider with that name, excluding the rider's own parts. `look` lists each active player's ready/alive state, score, coins and bike name, and says nothing about how the bike is being ridden.

To turn bad input into a usage message without hiding real failures, I'll split the work in two. A reader checks the words and throws `FormatException` when they don't fit. It returns a deferred action that does the actual work. The caller catches `FormatException` only around the reading step and answers with "usage: " plus that command's entry. If I wrapped the whole execution in the try, a `FormatException` thrown deep inside `Wait` or `Touch` would be misreported as a usage error. Only `wait` and `touch` parse anything while reading, so only they need usage entries. `look`, `pad`, `hold`, `release` and key presses just return closures. `touch` with fewer than three words now throws `FormatException` itself, which closes the old index error.

For the two-name form, the rule is this: if `words[1]` parses as an int, it is a player index; otherwise it is an object name. A consequence is that an object whose name is all digits cannot be the first argument. I accept that. Both forms share one routine that takes two sets of colliders, pairs every a with every b (skipping a collider paired with itself, so "touch X X" finds two distinct objects), and picks the closest pair by distance. It reports contact, waits a frame, reports separation if both still exist (either may be destroyed on contact), and waits another frame.

Name lookup moves into one helper. It matches the name or name plus "(Clone)" and keeps only enabled colliders, as the current filter does. For the error message, I name the first set if it is empty, otherwise the second. The player lookup switches to `ElementAtOrDefault`, which also tolerates a negative index instead of throwing.

For `look`, I add a riding suffix when the bike exists. The numbers use a section format that prints negative zero as plain 0, so "lean 0, pitch 0" reads cleanly. Reverse is shown only when set, and up is shown only when it differs from `Vector3.up`. The back-tire speed comes from `BackTires[0]`'s rigidbody, which assumes every bike has at least one back tire; that probably holds but is worth a check.

The tests should pin this down. Soccer goals should score via "touch SoccerBall SoccerGoal1", and the paper-boy house should be hit via "touch Newspaper House". The penguin and ground-shake tests should work via BackTire touches; the ground test no longer needs its short wait, since `touch` already spends two frames. The race test should check `look` for "lean 1, pitch -1" and a negative pedal with reverse. I'd also add cases for "wait x" and a bare "touch" returning their usage lines.